When the AI opponent faces an event in which none of the choices is selectable, random choice selection never returns and the game hangs. It should still pick one of the choices, just as it would when there is only a single choice.

Right now SelectRandomChoice loops forever. It draws an index with randomGenerator.Range(0, eventData.ChoiceCount), and whenever the choice at that index in entry.Choices is not Selectable it continues and draws again. If every choice is unselectable, nothing can ever be accepted, so the loop never ends. The doc comment says nothing about a lone choice being taken anyway. That case probably happens somewhere else, so I'll check. What I want is the same behaviour when there are several choices and none is available: the first one drawn gets taken.

I'll scan the first ChoiceCount entries once before the loop to learn whether any is selectable. The rejection test then skips only when some selectable choice exists. I prefer this to rewriting the loop as a filtered pick because it keeps the draw sequence exactly as it is today. Seeded outcomes in tests therefore stay the same whenever a selectable choice exists. The test should mark every storm choice unselectable and call SelectChoice on a background task with a timeout. It should assert that the task finishes and that the returned id is one of the entry's choice ids.